The data-conversion templates can hand out sample and ready-to-fill workbooks for sales, but there is no equivalent for sales returns. A user who wants to bring credit notes into the conversion flow has to adapt a sales workbook by hand, and the sales-return path is never exercised end to end. We want a "Sales Returns" choice in the template form. It should open the matching sales-return workbooks in the same layouts as sales, and it should feed through the sales data mapping so that the lines come out as "Credit Note" vouchers. There should be a test proving this.

Today Frm_TemplateForConvertData branches on the sales option and the layout radio buttons: single rate column against multiple, multi rows against multi columns, ready-to-fill against sample data. For each combination it writes an embedded resource to the working path, deleting any existing copy first, and opens it in Excel. It also sets GlobalVariable1.openfilenametoactivate so later steps can find the workbook. Sales returns have no branch of their own, so nothing in that form produces a credit-note template.

The least surprising fix is to mirror the sales block under rb_SalesReturns. It follows the same nested conditions and the same delete-then-save-then-open pattern, using SalesReturns_-prefixed resources such as SalesReturns_SingleRateCol and SalesReturns_SingleRate_WithColumnLedgerName_ReadyToFill. I could fold the repeated file handling into a helper keyed by a name prefix. That would make the change touch all the existing sales branches too, so I'll keep the shape of the code and only add the new arm. The workbooks themselves need to exist as resources with the expected columns: Date, Credit Note No, Party Name, Sales - Local, Output CGST and Output SGST. Frm_SalesData also needs a RB_SalesReturn option and the ribbon a Mnu_TCAAT_SalesReturns entry, so the mapped lines land on a SalesReturnVch sheet. Both of those still need a look when wiring this up.

The existing code has a few rough edges worth watching. The ready-to-fill arm sets openfilenametoactivate inside the Try, while the sample-data arm sets it before the Try. Both swallow exceptions silently, so a missing resource shows up only as no workbook opening. A test therefore has to assert the workbook name and not just "no error". The multi-column layout uses a different resource name, so only the path I test is proven.

For the test I'll drive the UI the way the neighbouring conversion tests do. It selects sales returns, single rate column, multi rows and sample data, then opens, and captures ActiveWorkbook.Name. Then it goes through the data-conversion menu into Frm_SalesData: single transaction, map the columns, mark Sales and CGST as header and SGST as ledger, and choose voucher type. It fills the data, previews to the current workbook, and finally picks sales return and triggers the sales-returns menu.

The test should pin down four things:
- the opened workbook is SalesReturns_SingleRateCol.xlsx;
- every row on SalesReturnVch has VchType "Credit Note";
- the credit side is exactly CN-11 to Alpha Retail for 2360 and CN-12 to Gamma Mart for 1180;
- CN-11's debit lines are Sales - Local, Output CGST and Output SGST, in that order.

Those values depend on the sample workbook's contents, so the resource and the test must agree.